When a lure is ended by its spawn countdown and the player then leaves and reopens the map, the lure comes back as if it were still active. A lure that has run out should stay gone, so the game does not hand out free lure time.

Lure state probably outlives the Map scene, likely as a persisted flag or timestamp that Decoy checks when it starts, so an active lure survives a scene reload. The countdown that ends a lure goes through EndLure, and that path probably does not clear the stored state. Reopening Map then finds the stale record and makes IsLureActive true again. I need to read Decoy's end and restore paths and make EndLure clear whatever the restore reads, so that both ending paths leave the same state behind.

The regression test runs the real flow with the tutorial off. It opens Map, grants one lure through the encoded lureCount, calls CreateLure, runs a few seconds, and sends EndLure directly so it does not depend on the lure's duration. It then reopens Map and asserts IsLureActive is false. Reopening a scene can leave duplicate singletons behind. So I also guard GPSReciever so that only the live instance stops location on destroy. In TutorialManager I unsubscribe CheckState, because handlers left behind can run against destroyed objects. I also fix its inverted IsLureActive check, and a tutorial test will assert that a lure is active after clicking the lure button.